The hat unlock test in the menu and tutorial tests does not check the real flow. It calls the hat controller's handlers (OnRevealVisible, OnUnlockComplete, OnUnlockHideComplete, OnHideComplete) by hand, because the animator in our test world never sends animation events. So the test cannot tell whether the reveal, unlock, unlock-hide and hide clips actually call the controller back. The hat clips should send their events as time passes, and this test should just let frames run. It matters because the wiring between clips and controller is what the game depends on.

Today the test boots, scores past the first hat and checks that the reveal has started. At each point where a clip would fire an event, it calls the handler itself: OnRevealVisible to unlock the hat, OnUnlockComplete to move to HatUnlockHide, OnUnlockHideComplete followed by one Engine.Frame to start the next reveal, and OnHideComplete to switch the animator off. That confirms the controller's logic but skips the events. A controller that never got its callbacks would still pass.

The fix is to give the hat controller's animator clips that carry their events at set times. There would be a small helper in the scene parts that builds a clip from a length, a looping flag and (time, method) pairs, plus a default for KAHatUnlockAnimationController that fills HatReveal, HatUnlock, HatUnlockHide and HatHide. The test then replaces each manual call with Engine.RunFrames, using enough frames to get past the event in the current state and no further. That matters most in the second reveal. The score has not reached the next hat, so after the frames hatUnlockData[1] must still be locked and the unlock count must still be 1. Running the reveal's frames must also not push the animator out of HatUnlock before the assertion on that state.

Other places use the same approach. The game over test should wait on the viking hat unlocking instead of calling OnRevealVisible. The volcano can get a looping clip that sends OnErupt, and the countdown number can get a clip that decrements on unscaled time. The round test's fireball seed probably needs a new value once animation timing changes what plays. The test should still assert each state name, the label reading "100", the raycast check and the animator ending disabled.